The description of where a match string must sit in a barcode is wrong. The property comment and the parser tests treat position 0 as "the whole code" and 1 as "anywhere". The parser, however, treats the string-match-anywhere criterion as position 0. Anyone reading the tests or the property docs will misunderstand rules decoded from a buffer. The documentation and test wording should match what the decoder actually produces.

When the parser meets the string-match-anywhere opcode, it sets StringToMatchPosition and StringToMatchPositionOption to 0. So 0 means "anywhere", not "the whole code" as the doc comment on StringToMatchPosition claims. The test fixture repeats the error. Its header comment calls Set 0's "AB" criterion the whole code. The rule in set 2 is held in a variable named `anywhere`, yet the test asserts ("XYZ", 1, 1) for it. Under the real semantics that rule is an at-the-start match. No assertion values are wrong. Only the names and prose around them mislead, and they would push a reader to "fix" correct code.

I could instead change the parser so that 0 means whole code, matching the docs. That would change the meaning of every already decoded rule and break agreement with the codec definition, so I keep the decoder as it is and correct the words. I update the property comment to read 0 anywhere, 1 at the start, otherwise that position. In the test I rename the set 2 local to `atStart` and rewrite the buffer comment. The asserted tuples stay exactly as they are, so the test still pins the decoded position and option values. While I'm in the parser, I also replace the magic opcode characters, rule-type prefixes and default memory limits with named values, so the meaning of each branch is readable without cross-checking comments. Whether other callers or docs repeat the old wording still needs a look.